The vertex-mapping code that places sprite vertices inside the rect wraps each vertex in a redundant Vector2 cast before reading its x and y. This makes an already dense line harder to read. It should read plainly while producing exactly the same positions.

When percentX and percentY are computed, each entry of srite.vertices is cast to Vector2, and then only its x or y is read. Each value is offset by bCenter, scaled by inverseBounds, and shifted by 0.5 into the 0..1 range that Mathf.Lerp uses against rectMin and rectMax. The vertices array is probably already Vector2, which would make the cast a no-op. Even if the element type had a z component, reading x and y directly gives the same values as reading them after the cast, so dropping it cannot change the result.

I'm keeping the scope to those two expressions. The uv and color assignments and the Lerp math stay as they are. I'm not renaming srite, even though the name is unclear, to keep this change minimal. A test would map a known sprite's vertices into a rect and check that every vertex position is the same as before, for example that a vertex at the bounds center lands in the rect's middle.